The view-model tests that run against the fake member-portal backend miss several member flows. Making a payment, the InstaMed payment web view, the Nations prepaid expense card with its transaction filter, saving a single communication preference, and switching the app language to Spanish all lack coverage. A regression in any of them could ship unnoticed: a payment page could open without a usable URL, a filter could return the wrong transactions, or a language choice could fail to reach the backend. Tests should cover each of these end to end against the seeded data for the member Jane.

The test class already builds view models on top of the shared data backend fixture, using Jane as the seeded member, a recording navigation fake, and helpers such as Family, Portal and Log. It covers billing history and the home-address edit. It does not cover the payment, Nations card, single-preference or language screens. I am adding tests for those screens in the same style, with real services on a Portal for Jane and fakes only at the edges, so each test runs the real mapping and filtering code.

For payments, I initialize the payment center for Jane with a known subscriber and payment identifier, choose the outstanding-balance payment, and run ContinueCommand. I then read the last GoToAsync call the navigation fake recorded. The route should be "InstaMedWebViewPage", and the "InstamedSSOUrl" parameter should start with "sso-", which is as much as I know about the token format. On the other end, InstaMedWebViewViewModel should accept only an absolute URL. I check a full https URL, a bare "sso-1", and a missing key. For the last two, HasUrlFormatError should be set and WebViewUrl should stay null.

NationsPrepaidExpenseCardViewModel groups balances by expense type and orders them OTC, Grocery, Dental. The grocery purse also absorbs the utilities balances. The test checks that order, the remaining balance on the dental purse, and Jane's transaction ids NT5001 through NT5005. These values depend on the seeded data, so I need to confirm them against the fixture. I then run the filter round trip the way the app does. I pass the card's FilterOptions into TransactionsFilterViewModel under TransactionFilterOptionsKey and confirm the purse options are All, OTC and Dental. I select OTC with Past30Days, apply, and feed the dictionary from the recorded PopAsync back into the card. After re-initializing I expect only NT5001 and NT5002 and no transaction error state. The card's comment says it applies returned options when the page appears again, which is why the test calls InitializeAsync a second time.

The filter's custom range needs its own test. A start date after the end date should set FilterByDateCustomStartDateError. An end date in the future should set FilterByDateCustomEndDateError. In both cases the filter must not pop. Once the end date is today, apply should pop. I assert on the navigation call names so the test pins down that the filter refuses to leave the page, not only that a flag is set.

For communication preferences, I save the EOB preference through SaveTransactionalPreferenceCommand. With "FAX", which the preference probably does not offer, the backend should keep "EMAIL". With "MAIL" it should store "MAIL". IsLoading should also be false at the end, so a refused save does not leave a spinner on screen. For language, AppLanguageViewModel saves through the localization manager, which reaches the backend through its CommPrefsService. The manager is the shared LocalizationManager.Current, so I replace CommPrefsService with a Lazy around my prefs service and restore both it and CurrentCulture in a finally block. That keeps other tests from seeing Spanish. The test checks that the culture becomes es-US and that FacetsLanguage on the backend becomes "ES".

The test file needs a using for ViewModels.Members. I also reuse LocalizationTests.InMemoryPreferences, so that type has to be reachable from this class. It is probably a nested type I can reference as it is.